In the curve/minimum-level setup code, the local that holds the converted minimum-level store value is named `ntcValue`. The name suggests an NTC/temperature reading, which has nothing to do with dimming. Anyone reading the curve-0 log conversion or the linear conversion next to it has to work out what the variable means. I want it named for what it holds, with no change in behaviour. The device read-back and write-back must stay exactly the same.

Right now the code picks a converter by `curveType`. When it is 0 it calls `GetStoreValuelLogCurveFromCurrnetPercent`, and otherwise it calls `GetStoreValuelLinCurveFromCurrnetPercent`. Both take `ch1MinLevelProperty.Value` as a double. The integer result goes into `ntcValue`. That value is divided by 100.0 to give the displayed `ratio` (250 shows as 2.5). It is also written back into `ch1MinLevelProperty.Value` as a string, so an unedited write-back sends the stored form. The ratio then goes to `SetMinLevelPropertyIcon10V` with a top of 100 and a step of 0.1. The only trouble is that `ntcValue` misleads: it is a minimum-level store value, not anything NTC-related. I'll rename it `minLevelStoreValue` in every place it is used. This matches the same clean-up in the other setting files, where single-letter locals become names after the property they read.

I am deliberately keeping this to a pure rename. The converter function names have typos ("Currnet", "Valuel"), but fixing them would touch `DimmingAction.DimmingValue` and its callers, so that is separate work. The `//ReCheceV1.97` markers and the Chinese comment stay as they are. There is nothing new to test. Existing behaviour should be confirmed unchanged: for a given min-level and curve type, the property should hold the same store integer and the control should show that value divided by 100. A build confirms no stray references to the old name remain.